The Silverlight controls refer to several enum members in the shared imaging contracts under names the contracts do not define. Examples are OpenImage, ImageSource, RemoteFilePath, Error, SingleImage, GlobalClass and ImageThumbnails. They also use sender values such as None, Service and Unknown. Those controls therefore cannot build against the contracts. The contracts should accept those names, and each name should mean the same value the host side already uses, so that both sides agree.

Today the contract enums list only the host-side names. These include ImageLoaded, LoadImage, LoadRemote, CreateImage, CreateBarcode, ErrorInformation, BarcodeResultInformation, ThumbnailsResultInformation, BarCoderResultInformation, All, SLImgThumbnails and SLImgBarCoder. The Silverlight controls use their own names for the same concepts. Renaming the existing members would break every host caller. Mapping names at each boundary would spread translation code through the controls. Adding alias members that equal the existing ones keeps a single underlying value, so messages sent from either side compare equal. For example, OpenImage and OpenLocal both become ImageLoaded, and Error and Exception both become ErrorInformation.

Aliases have a cost. Enum.ToString and serialisation by name may return either name for a shared value. Any code that logs or persists these enums by name probably needs a look. A switch statement that lists both an alias and its original as case labels will no longer compile because the labels are duplicates. The controls must match on one name or the other.

The sender enum also needs None, Service and Unknown. These are real extra senders, not aliases. I plan to give them the explicit values -1, 5 and 6. I still have to confirm that 5 and 6 do not collide with the implicit values of the existing members, or one of these senders would silently alias an existing one.

A test should pin down three things. Each alias must equal its target value. Enum.Parse must accept the alias names. None, Service and Unknown must be distinct from every existing sender.